Filter values typed by users are pasted straight into the SQL text that the dashboard filter resolvers build, including the "other" filter type's condition. Values should reach the database as bound query parameters, with the condition's text referring to them, so that user input never becomes part of the query itself.

Today OtherFilterTypeQueryResolver.Resolve turns a null value into an empty string. For an empty value it returns "". Otherwise it runs a plain string Replace of "[value]" in filter.FilterQuery.QueryCondition with the trimmed value, so whatever the user typed ends up inside the WHERE text. The text and multi resolvers build conditions the same way, and the new-text resolver pastes values into its own LIKE or = condition, so the fix has to cover all of them.

I'll have FilterResolver create one parameter collection per query, keyed on the DataSourceEnum because placeholder syntax probably differs between sources. It goes through GenerateInitialWhereStatement into every IFilterTypeQueryResolver.Resolve and comes back in the result tuple, and the interface signature changes with it. Here I swap the Replace for a helper that binds the trimmed value and puts its placeholder where "[value]" was. That keeps template handling in one place instead of each resolver hand-building names. Empty values must still return "" and bind nothing. The callers that run the query still need a look so they attach the returned parameters. A test should show the condition holds a placeholder and not the literal, and that the collection holds the trimmed value.